The generated controllers in the AlneDex.BLTemplate.Mvc.App.Controllers.Generated namespace carry long lists of using directives that nothing in the files uses. This clutters the code, hides the real dependencies and can produce unused-using warnings. The wanted result is generated controllers that import only the namespaces they actually use, with the same compiled behaviour.

This controller file opens with a block of using directives. Several of them look stale. These are AlneDex.BLTemplate.MetaModel.Models.Generated, AlneDex.BLTemplate.Mvc.App.Route and AlneDex.ReferenceData.Mvc.ViewElements.Elements. The DocumentsManager.Elements and EntitiesBase namespaces (Instance, Header, Parameter) look stale too, as does AlneDex.BusinessItemLibrary.Mvc.ViewElements.Elements. My belief is that no type in the file resolves through them. The sibling generated controllers have the same problem. One of them even repeats several imports, for example AlneDex.DataSheetManager.App.Models appears twice. So I'll trim every file in the same pass rather than fix just one.

Removing usings is only safe if name resolution stays the same. I'll drop one import only where no type or extension method used in the file comes from that namespace. Extension methods are the easy one to miss, because nothing at the call site names the namespace. I'll keep the namespaces that are still in use. These include Fenlalio.ReferenceData.Mvc.ViewElements.Elements, AlneDex.ReferenceData.Mvc.ViewElements and Fenlalio.CommonLibrary.DocumentsManager. I won't touch the class bodies in this file.

The check is a clean build of every touched project. It should show no new errors and no newly ambiguous references. Existing controller tests should behave exactly as before.